The twist-angle parameter list wrapper misbehaves. Insert in the middle fills every later slot with a copy of the entry at the insert index instead of shifting the entries up. Remove reports true even when the item is not in the list. The rollback after a failed shrink in Remove also corrupts the list instead of restoring it. Callers need an ICollection-style list they can trust: Insert should keep order, Remove should return false when nothing matched, and a failed Remove should leave the list exactly as it was.

Insert first raises the count to length + 1 and then copies entries upward with an ascending loop from index, setting slot i + 1 from slot i. Because it walks forward, each write overwrites the next source before that source is read. The original entry at index ends up smeared across the whole tail. The rollback in Remove has the same ascending-overwrite problem. It also runs j up to length - 1, so its last write lands at slot length, even though the count is still length after the failed shrink. Reversing both loops fixes this. Insert should go from length - 1 down to index, and the rollback from length - 2 down to i. That shifts each entry up before it gets overwritten and keeps every write within the current count. After the loop, the saved item goes back at i, as it does now. Remove also breaks out of the loop and returns true whether or not it found a match. I will return true from inside the match branch and false after the loop ends.

Other wrappers probably share this pattern. The other twist-angle file needs the same loop reversal, and the trigger-param wrapper needs both the loop reversal and the return-value fix. Tests should check several cases. Inserting at 0, in the middle and at the end should preserve order. Remove should return false for a missing item and true for an existing one. If the count setter can be made to refuse a shrink, the list should be unchanged after the OutOfMemoryException.